In the exclusions (allow list) view, removing exclusions has two problems. When an exclusion is removed by ID, or all exclusions from one protection controller are cleared, and the removed one was the exclusion a grouped row displays, the row stays on screen showing the ID, type and controller of something that no longer exists. Editing it then targets a stale entry. Also, these removals change the row's child collections on whatever thread the event arrives on. Rows should always show an exclusion that still exists, and all list changes should happen on the UI thread.

Both `ClearExclusionsByControllerType` and `RemoveItemByID` follow the same pattern. They snapshot `_allowList` with `ToList`, then snapshot each row's `Children` and remove every matching child. A row is dropped only when its children run out. The only part marshalled through `_uiContext.Send` is that final `_allowList.Remove(listItem)`. Every `listItem.Children.Remove` runs on the calling thread. The Cleared event, and probably the removal path as well, can arrive off the UI thread, so a bound child collection gets changed off the dispatcher. A concurrent insert, which already goes through the UI context, could also interleave with a half-finished walk.

The second problem is the grouping model. A row in `_allowList` is itself one of the exclusions, and it also appears in its own `Children`. When that head exclusion is removed but siblings remain, `Children.Count` is not zero, so nothing replaces the row. The existing comment in `RemoveItemByID` describes exactly this: the row keeps showing the removed head's ID, Type and controller.

For threading, the smallest fix that the current code suggests is to push each `Children.Remove` through its own `Send` as well. I prefer to wrap the whole walk in one `_uiContext.Send`. Reading and writing the rows and children then happens in one place on one thread, the snapshots can't go stale between the read and the write, and it matches how the insert already works. `Send` is synchronous, so callers still see the list updated when the method returns. If the call is already on the UI thread, it probably just runs inline, but I should confirm that for this context.

For the head, after a row's children are filtered I check whether the row is still in its own `Children`. If it is not, and children remain, the first remaining child takes over. I hand it the same `Children` collection, so the group stays intact, and put it in the row's slot with `_allowList[_allowList.IndexOf(listItem)]`. That keeps the row's position rather than appending to the end. I'm choosing replacement over mutating the old head's ID and fields, because the row object should be the exclusion it edits. Rebuilding the group from scratch would lose ordering. Both methods get the same logic. The empty-row check stays per row and still removes the row when every child went.

Some edge cases need care. Several children can match in one row, and the loop still clears all of them, because each hit removes the first remaining match. The head can be removed while it is not at index zero of `Children`, so I use `Contains` rather than a position check. `IndexOf` has to run before the row is replaced, and the `_allowList` snapshot keeps the outer loop safe even though rows are swapped during it. Since the new head's `Children` is the same collection object, the old head's reference still points to it. The old head is gone from the list, so that should not matter, but it is worth keeping in mind.

Tests should cover several cases. Clearing a controller whose exclusion heads a mixed group should leave the row headed by a surviving exclusion from another controller, in the same position, with the remaining children. `RemoveItemByID` on a head should do the same. Removing every child of a row should drop it. Raising the Cleared event from a background thread should still leave the list consistent, with the changes applied through the UI context.